Several test classes each create their own test people, accounts and categories. StartTests, CostTests and ViewsTests each do it in their own way: one uses the person editor's SQL with a password, one uses a different insert, and one uses raw INSERTs plus a manual generator reset. Because the setups differ, the fixtures can drift apart, and the same code is copied across files. Every test should create people, accounts and categories the same way, through one shared helper, so that fixtures match how the application saves them.

StartTests has a private AddPerson(name, pass). It opens a transaction, takes the next GEN_SZEMELY_ID, and runs the person editor's three statements in order: SQL_INSUPDSZEMELY, SQL_INSUPDPASS and SQL_INSBSZLA with a HUF account. It also has a private Bszla lookup. ViewsTests copies that Bszla lookup and has its own Category helper. It inserts Anna with hand-written SQL and sets the generator itself. CostTests builds a person with SQL_INSSZEMELY2 instead. I am moving the StartTests version into TestDatabase as the single implementation, because it is the closest match to what FormSzemelySzerk does. Keeping the generator-based id avoids ViewsTests guessing that Anna's id is peter + 1.

Not every caller needs a password, so the password argument becomes optional, and SQL_INSUPDPASS only runs when a password is given. I also make Bszla public in TestDatabase. AddCategory gets an optional KATEGORIAINDEX that defaults to 1, so existing callers keep the current index and ViewsTests can pass 2, 3 and 7. In StartTests I delete the private copies, and its calls then resolve to the TestDatabase versions, probably through the same static import the other test classes use. A test should still check that a person created with a password can log in, and that a person created without one gets exactly one HUF account.